The WebView2 event handlers in ReaderWindow are registered through explicit casts to the generic EventHandler delegate type, with the lambdas wrapped in extra parentheses. This is noisy and hard to read. The wiring should read like ordinary C# event subscription, with no change in behaviour.

Right now the NewWindowRequested and NavigationStarting subscriptions each wrap their lambda in a cast to EventHandler of the matching CoreWebView2 event-args type. The cast adds nothing. The compiler already infers the delegate type from the event's declared type when a lambda is attached with +=, so the casts only bury the handler bodies under type names and a pile of closing parentheses. I'm dropping the casts and the wrapping parentheses and attaching plain (source, request) lambdas.

The bodies stay as they are. The new-window handler still sets Handled and passes the URI to OpenExternal. The navigation handler still lets through anything that starts with Origin plus a slash, compared with OrdinalIgnoreCase, and cancels everything else and opens it externally. The surrounding code is untouched: the earlier WebMessageReceived wiring and the try/catch for WebView2RuntimeNotFoundException. This is purely a readability change, so a build plus a quick check that external links still open outside the window covers it.